Logging calls in the printing code are split between two helpers, PrintHelpers.Logger and PrintHelpers.Log. The "append log" name does not match what these calls do at the start of each routine, which is mark where execution is. Every caller should use one consistent logging entry point.

TokenizeLine opens its Try block by calling PrintHelpers.Logger.AppendLog with two EmbeddedStringTable strings and an empty third argument. These are probably the owning class and the routine, recorded so a later failure can be traced. Some files already call PrintHelpers.Log.AppendLog with the same shape, so two entry points exist for one job. The name AppendLog also suggests writing a log line, when the call really sets the current context. I am moving every such call to PrintHelpers.Log.SetContext, with the arguments unchanged, rather than keeping Logger as an alias.

The other Logger calls have to move as well. SetStatusBar in winPrintPreview and WriteLog in AppOptions2 both become Log.LogMessage. Once nothing references Logger, it can probably be retired, but I still need to check the rest of the project for remaining callers. A test should confirm that a failure inside TokenizeLine still reports the same class and routine strings as before.